The example command-line host lets me call a DTM service with arguments typed on the line. Those arguments can be booleans, devices via "@device", XML, or plain strings. There is no way to pass binary data, so services that expect a byte array, such as firmware or parameter blobs, cannot be exercised from the example. I want a service argument that means "the contents of this file as bytes", and I want it documented alongside the other argument forms.

Today ServiceArguments walks the words after the service id. A word starting with '<' makes the rest of the line one XML string and stops the loop. Otherwise "true"/"false" becomes a bool, "@name" becomes host.Device(name), and anything else stays a string. A service whose parameter is byte[] therefore only ever receives a string and cannot be called meaningfully. I'll add a prefix form, "bytes:FILE", read through File.ReadAllBytes on the text after the six-character prefix. A prefix fits the existing "@" convention and keeps every other word unchanged. Guessing binary from a path-looking word would be ambiguous. A separate command would duplicate the service dispatch.

The check goes after the "@" test, so "@bytes:x" is still a device name. A plain string that happens to start with "bytes:" can no longer be passed literally, which I accept. The ternary chain now mixes object, bool and byte[], so the final branch needs an (object) cast to give the conditional a common type. Because words are split on whitespace, a file path containing spaces won't work. A missing file throws from ReadAllBytes, probably surfacing through whatever error handling the command loop has, which still needs a look. Both doc comments, the class summary and the method summary, need the new form. A test should check that "bytes:somefile" yields exactly that file's bytes as a byte[], and that booleans, "@device" and XML still parse as before.